Aircraft load their configuration, physics, model and saved state. They do not bring up the instruments their configuration defines, so cockpit instrument surfaces stay blank. Configured instruments should be created and shown on the aircraft's model whenever an aircraft is initialized.

Today Initialize runs in this order: LoadConfiguration, InitializePhysics, LoadAircraftModel, LoadSavedState. Nothing in that sequence reads the configuration's instruments, so none get created. I'm putting instrument loading in the partial class alongside the state registration and teardown, and calling it from Initialize. It has to come after LoadAircraftModel, because applying an instrument to its node names needs CurrentModel. It does not have to come after InitializePhysics for the flight states, since they read State only when called, not when registered. It also goes before LoadSavedState. That way saved state, which probably writes values under the same paths, lands on instruments that already exist instead of being lost or overwritten by their initial states. I should still confirm that ordering against the saved-state code.

The summary comment should say that the model's instruments are loaded too. Edge cases are a configuration with no instruments and a missing model, and the loader guards against both. A test should check that a configured instrument exists after Initialize. It should also check that its initial states hold unless saved state overrides them.